The mission test checks that tacticians' squads advance on the hall, but not that their bots keep their economy going meanwhile. A bot could idle at its halls and nobody would notice. Each tactician's player should be shown to be training something, or already to have a worker, while the squads move.

Today the loop over missions runs 300 frames. It then asserts two things: each squad has closed more than 5 units of distance on the hall, and tacticians that were not ordered are not attacking. That covers the military side only. I want a third assertion over all tacticians. It passes if the player owns a loyal Production component whose IsProcessingTask is true, or already owns a loyal Unit named Races.Worker.Label. The second branch covers a bot that has already trained its worker, which is meant to go on and build, and so has nothing queued. The failure message uses PlayerName so the idle bot is named.

Alongside this, the scene setup now builds relations through an explicit neutral list instead of the optional captives argument. In the events level the captives go into that list, and elsewhere the list is empty. That probably matters for how the bots regard other players, so the relations change and this test belong together.